The two placement rule tests only pass when the random piece sequence happens to cooperate. The placement test puts the current piece into slots 1 to 6 in order. It assumes each target slot is empty and can take that piece, and that six pieces are enough to see both a single and a twin piece. The completion test assumes slot 1 is the one that fills and clears, and that slot 2 still holds something. I want both tests to check the same rules, a placed piece marking the right shapes and a full slot emptying, whatever pieces are dealt.

The placement test walks slot from 1 to 6 and places the current Piece into each one. It then compares the slot's true entries in coordonatesChecker with only the tags the piece marks: the piece itself plus its two children for a twin, or the piece plus the twin that contains it for a single. That only holds if the slot was empty before. It also never checks that the slot can accept the piece at all. Only after the loop does it assert that both a single and a twin appeared, so six unlucky draws fail the test for reasons unrelated to the rule. The completion test places into FreeSlots(Piece).First() until the output contains "sound: completeOnePart". It then hardcodes place1 as the cleared slot and place2 as non-empty, which depends on the order pieces land.

For placement, I loop until both single and twin have been seen, with an Assert.True(pieces < 12) bound so a broken generator fails instead of hanging. Each piece goes into a free slot for that key, chosen as the one with the fewest nOfPieces so slots are less likely to fill and clear mid-test. The expected set becomes the slot's already-taken tags unioned with the marked tags, sorted. That keeps the assertion exact without assuming an empty slot. Since I need "taken tags of a slot" in several places, I will pull it into a small static helper over coordonatesChecker.

For completion, I do the opposite and pick the free slot with the most nOfPieces, so one slot fills as fast as possible, and I remember which slot received the last piece. I move the wait into the loop condition, so each check runs "wait 1" and reads its output. The first check happens before any placement, which is harmless. Once the completion sound fires, the remembered slot should have no child transforms and no taken tags. I drop the place2 claim because nothing guarantees which other slots hold pieces. The 60-piece bound stays.

Both tests still end with AssertCountsMatchSlots, so the shape counts that game over reads stay tied to slot contents. One thing to confirm is that FreeSlots never comes back empty before a completion happens. Otherwise First() throws instead of giving a clear assertion failure.